When a listener on a value that a camera transition changes starts another transition, the two transitions do not both run to completion. For example, a listener on the orbit's perspective offset starts an elevation turn while a preset switch is running. Both transitions should run side by side and reach the values they were sent to, with no exception logged.

The camera advances its running transitions by iterating `_valueInterpolations` directly in a foreach, with `_bProcessingValueInterpolations` set, and calls `Advance(Time.deltaTime)` on each. Advancing a transition writes a value, and that write can raise a change event such as PerspectiveOffsetChanged. A listener on that event can start a new transition, which adds to the same collection while it is being enumerated. That probably throws a collection-modified exception, so the outer loop breaks off and one transition or both stop short of their targets. The simplest fix is to iterate over a snapshot (`ToArray()`). The new transition then joins the collection and gets advanced from the next frame on. I prefer this to queueing additions behind the processing flag. That flag may already guard removals, so I need to check that removals still work with the snapshot.

The test builds an orbit scene and switches to the Far preset with a 1-second linear switch. A listener on PerspectiveOffsetChanged sets the elevation to 40. After waiting 2.5 seconds, the test asserts that the azimut is 90, the elevation is 40, and no "[Exception]" appears in the output.